Fetching a new handle through the `_BuscaHandle` stored procedure only works when the NHibernate session runs on SQL Server's SqlClient provider. The code hard-casts the session connection to a SqlConnection and builds SqlClient-specific commands and parameters, so any other ADO.NET provider fails before the procedure is even called. Handle generation is central to inserting records, so it needs to work over whatever provider the session is configured with. The procedure call, its parameters, its output value and its enlistment in the current transaction should behave exactly as they do today.

Right now `BuscaHandle` builds a SqlDataAdapter only to use its SelectCommand. It casts `sessao.Connection` to SqlConnection and adds parameters with SqlDbType values: @Tabela as VarChar(40), @Base and @QtdHandle as Int, and @UltimoReg as an Int output. It enlists the command in the session transaction if there is one, runs ExecuteNonQuery, and returns @UltimoReg when it is at least 1. Otherwise it throws. The adapter does nothing useful, and the cast plus SqlDbType are what tie the method to SqlClient. This is the same provider coupling I'm removing from the DAL helpers, where the adapter will come from DbProviderFactories and a SqlConnection cast becomes a DbConnection cast.

The fix is to drop the adapter and ask the connection itself for a command with `CreateCommand()`. Parameters then come from that command's CreateParameter and use generic DbType values. VarChar maps to DbType.AnsiString, so the parameter stays non-Unicode, and I set Size to 40 so the length is unchanged. A small static helper, `Parametro`, takes a DbCommand, creates the parameter, adds it and returns it, which lets me chain `.Size` and `.Direction` onto the result. That keeps the four parameter lines readable. I don't want a per-provider branch here, because the whole point is to stop naming a provider. The output parameter starts with a null value and Output direction. The transaction enlistment stays as it is.

A few things still need a look. Reading @UltimoReg with a hard `(int)` cast assumes the provider returns an Int32, which is likely but not guaranteed for every driver. A DBNull would throw an InvalidCastException rather than reach the explicit `throw`. The parameter names keep their "@" prefix, and some providers expect a different marker, so that should probably be checked. A test should call the procedure inside a session transaction and confirm that a positive handle comes back and the call is enlisted. It should also show that a zero result still throws.